The traverse adjustment in TraverseCalculator calls the 3D transformation estimator through Reset, SetPointPair, Transform and SetPreset, but the estimator does not expose those names, so the traverse code fails to compile. The estimator should answer to those calls and behave exactly like its existing methods.

The estimator class in the Surveying namespace already has what the traverse needs. Init2 clears its state, AddObservation records a point pair under an ID with source and target coordinates, ApplyTransform maps a point in place by ref, and a method with an unclear hashed-looking name, cbe1bad41ea0115a79b6668362cfcdad1, takes three translations, omega, phi, kappa and a scale, which probably loads preset parameters. The caller uses different names for these operations. I could rename the existing methods, but other callers probably depend on the current names, so I'll add thin public wrappers that forward their arguments unchanged: Reset to Init2, SetPointPair to AddObservation, Transform to ApplyTransform, and SetPreset to the hashed method.

Because every wrapper only forwards its arguments, the parameter order has to match the target. SetPreset in particular passes translation X, Y, Z, then omega, phi, kappa, then scale, which needs a careful check. The rotation units the traverse passes should also be checked against what the estimator expects; the rotation matrix uses Math.Cos, so it probably expects radians. A test should run the same computation through the wrappers and through the original methods and confirm they give identical results.